Clicking or navigating in the item grid can crash the form with a null reference error when the grid has no current row or cell, for example when it is empty. The grid handlers should ignore such events instead of throwing, so users can keep working.

The grid handlers read dgv.CurrentRow.Selected, or dgv.CurrentCell.Selected in dgv_CellClick, before loading the row into txtHiden, cmbItems and the other entry fields. When the grid is empty, or has just been cleared or rebound, CurrentRow or CurrentCell can be null. Dereferencing it throws before the selection check can reject the event. The fix I want is to check for null first and short-circuit with &&, so a missing row or cell simply skips loading the fields. A try/catch around the handler would hide real errors. Disabling the handlers while the grid is empty would need tracking in other places.

The comment says three grid handlers share this pattern. I'm covering the CurrentRow handler and dgv_CellClick here, and the third one still needs a look for the same dereference. This check doesn't cover Cells[0].Value being null on a new-row placeholder. A test should click an empty grid and confirm nothing throws and txtHiden stays unchanged. A click on a populated row should still fill the fields.